Each device test project carries its own copy of the GUI test host, with different generic shapes. Caltevia's takes the screen, device model and session types, and PnioComm's and RalveZo's take only the screen. The host should live in one shared place that every device's screen tests use the same way.

Today this Caltevia test builds its host as GuiHost<OfflineGui, SystemOfflineDeviceModel, SystemOfflineSession>, passing a session-filling lambda, and pumps messages through the same three-argument type. PnioComm and RalveZo tests use a one-argument GuiHost<T> that probably hardwires their own model and session types. So the host is probably copied per project. I want one host in a shared GUIBase.Tests namespace, generic only over the screen. The caller hands in the device model and session objects through a factory, GuiHost<OfflineGui>.New(model, session, fill). Making it generic over model and session too would bring back the three-argument noise in every test.

This test switches to that factory and to GuiHost<OfflineGui>.Pump(). It asserts the same VC/BI task items as before. The catch is that host.Session is no longer strongly typed. Any test reading device-specific session members has to cast, as the PnioComm tests now do. The fill lambda's parameter must still reach PhysicalBlock, so New presumably infers the session type from the argument, which is worth checking. Some screens such as TopologyGui may also need resources registered against the shared host's DeviceType first. The existing assertions should keep passing unchanged.